The entry-invoice item loader in the secondary SPED screen (f_SPED2) still calls the unit-normalising and 0200 product-registration helpers as if they were its own members. Those helpers now belong to the main SPED form (f_SPED). Entry items need to use the same helpers as the rest of the SPED build, so that units are normalised the same way and every product code lands in the one 0200 product list the file is built from.

Today, while filling grdC170E from tbProd, the loader builds EUnidade as "C" plus the result of an unqualified ConfereUnidade call. After summing PIS and COFINS for each row, it calls Check_0200 unqualified with the row's CodigoProduto. Both names resolve against f_SPED2. The output-side code (Pesquisa_C170S and its neighbours) is being moved into a partial of f_SPED, and Pesquisa_C170S becomes Friend. So these helpers are probably meant to live on f_SPED only. That leaves f_SPED2's unqualified calls pointing at members it should not own. I could keep private copies in f_SPED2, but that would split the 0200 bookkeeping: entry products would be registered somewhere the main generation never reads. Calling f_SPED.ConfereUnidade and f_SPED.Check_0200 keeps a single source of truth.

The catch is that f_SPED. here goes through VB's default form instance. If the main SPED screen is opened as a separate New f_SPED, Check_0200 would write into a different object than the one generating the file. I still need to check how the form is opened. Both helpers must also be at least Friend on f_SPED. A test should pin down two things for an entry item: the unit comes out as "C" followed by the normalised unit, and its product code shows up in f_SPED's 0200 set without duplicating an existing entry.